In the quick menu's mailbox, every message slot opens with its long text already visible next to the short summary, so the list is cluttered. Slots should open collapsed, showing only the short info. A slot's long text should appear only after the player presses that slot's detail button. The warnings tab should keep working as it does now.

Today, opening FlashGUI_QuickMenuHandler/main/mailbox already fills each slot's long field. The test shows this: a single screen after the mailbox click has both short "shortInfo" and long "attack". The detail button under slot0/short probably exists, but it has no visible effect because nothing is left hidden. I want the mailbox to fill only the short part of each slot and to leave long empty or inactive. The detail button of that slot should then reveal the long text. This keeps the message data as it is and moves only the moment of display. I need to check how the handler fills slots so that reopening the mailbox or switching tabs does not leave a slot expanded.

The test gains a step that clicks slot0/short/detailBtn, waits and shows, so it expects three screens. The first screen must still show the counts (5), (4) and (0), target "fleet4" and short "shortInfo", and it must contain no long text anywhere. The second screen must contain long "attack". The warnings screen comes last and must still show target "warning3", short "attackWarning" and slot4 "idle", so expanding a mail slot must not leak into the warnings view.